Across the client UI and common code, many files carry using directives for namespaces they no longer reference. These include task, navigation, Spine and Topdown2D namespaces. They clutter the headers, hide the real dependencies and tie files to assemblies they don't need. Remove them without changing any behaviour.

This UI file imports EllaLio.ZendaNex.Runtime.Topdown2D, EllaLio.D3NavSys4U, EllaLio.ZendaNex.Runtime.Task, Spine and Spine.Unity. As far as I can tell, nothing in the body uses a type from them. The same pattern repeats across many other files: stale Task, Timer, Log, Attribute and BehaviourTree imports, plus similar ones. Some of those namespace names, like Perfab and ZendaNex.Runtime.Pool, look like they may not even resolve cleanly. I'm dropping only the directives and leaving the code alone. The remaining imports stay as they are, including UnityEngine, UnityEngine.UI, EventSystems, System.Diagnostics and the Debug alias.

The edge case is an extension method or attribute that is brought in only through one of these namespaces. Removing such a directive breaks the build rather than behaviour, so I'll rely on a full compile, including IL-stub and platform variants, to confirm. Spine in particular still needs a look, because something in the file might reference a Spine type. There's no runtime behaviour to test. The check that matters is a clean build with no new errors or warnings.